Rotating a RectWithUnits (with Rotate or RotateAround) gives the wrong size. It rotates the size vector itself, so it can come out smaller or even negative. The rotated rectangle should instead report the size of the axis-aligned box that fully contains its rotated corners, so that layout and bounds checks stay correct.

Right now both Rotate and RotateAround build the new rect from Size.Rotate(rotationCCw). That treats the width and height as a vector and turns it. At 90° that swaps the components with a sign flip, and at 45° it can shrink one dimension toward zero. That isn't the extent of a rotated rectangle. The real extent is the axis-aligned bounding box of the rotated corners. The struct already exposes Points, so I'll map each corner through the same transform and take GetMinAABB().Size. For Rotate I use p.Rotate(rotationCCw). For RotateAround I use p.RotateAround(anchor, rotationCCw), which matches how Center is moved there.

Center and Offset keep their current handling; only the size calculation changes. Array.ConvertAll assumes Points is an array, which I still need to confirm. Tests should check that a 0° rotation leaves the size unchanged, that 90° swaps width and height with both positive, and that 45° on a square gives width and height of side·√2. They should also check that RotateAround gives the same size as Rotate for the same angle.